On Mono, the master screens' grids lose or mishandle the new row a user types into. Groups, particulars and notes entered in that row are not saved properly, and blank phantom rows can turn up. Entering a row by typing into the grid's new row, including after the last existing row is deleted, should save correctly. The tests should follow what a user actually does.

Right now the group test never touches the grid. It reaches into mblGroups and adds a Mst_Cly_Group directly, so the path a user takes through dgvGroups is never exercised. That path is the one that breaks under Mono: the grid turns its new row into an item as soon as the row is entered. The other master-screen tests dodge the same problem in the same way. They turn off AllowUserToAddRows, add to the bound list, and set cell values directly.

I'm switching this test to type through Billg.ScreenClient.TypeCell into the grid's last row, at Rows.Count - 1. The code goes into column 0, the name into column 1, and "Pune" into column 2. Typing into the last cell mimics leaving it by Tab, which opens the next new row. That next row is the one the save path now has to drop as an empty group. I still expect the group to come back from GroupsRetrieve as "GRP2", uppercased, so the check after saving stays the same.